On the PvP test screen, a battle start that aborts early leaves the screen unresponsive. This happens when the player ID is not numeric, or when the select request fails and no target comes back. After such an abort the screen should take input again, so the user can fix the ID and retry without restarting.

The battle-start coroutine checks `m_PvpParamTarget`. If it is null, it parses `m_PlayerIDBox.text` as a uint and runs `GetPvpSelect`, then checks the target again. Both early exits use `yield break` with `m_IsBattleStart` still true. The existing comment says this flag blocks input, so one typo in the ID box leaves the screen stuck for good. A failed select that leaves the target null does the same.

The smallest fix is to clear `m_IsBattleStart` just before each of those two `yield break`s and to update the comment to match. A try/finally-style reset around the whole coroutine is an option, but it could clear the flag on the success path too, where the flag probably has to stay set for the battle. So I keep the resets local to the failure exits. I should still check whether other early exits later in the coroutine need the same reset. A test should enter a non-numeric ID and confirm that `m_IsBattleStart` is false afterwards and the screen accepts input again. It should do the same for a select request that returns no target.